The test that checks a child seat is counted only once when the vehicle is chosen again currently drives the whole first pass by hand. It sets a date and hour, picks the first priced vehicle, adds a seat and only then reaches the summary. That duplicates flow that already exists elsewhere and blurs what the test is about. The test should start from the summary, add the seat to the already chosen vehicle from there, reopen the vehicles, and check that there is still one seat.

Right now the test goes through the booking flow itself. It gets `when` from `ToWhen`, sets `BookingDate` to tomorrow and `BookingHour` to 12:00 inside `harness.Run`, taps `NavigateNextCommand`, and waits for the vehicle page. It then selects `TipologiaMezzi.First()` and adds a child seat to that same first item before moving on to `BookingConfermaPage`. The test already has a `ToSummary` helper that takes the result of `ToWhen`, and that helper probably handles the date, hour and vehicle choice. So I will call `ToSummary(harness, ToWhen(harness, "Linate"))` and start from the summary.

From the summary I tap `EditViaggioCommand` with "2", as the later part of the test already does, and wait for `BookingSelezioneMezzoPage`. Coming back from the summary, the priced list may appear before the selection is restored. So I wait until some item has `IsSelected` set, not just until the list is non-empty. Then I add the seat to `Single(m => m.IsSelected)`, not to `First()`. That way the seat goes on the vehicle that was actually chosen, and the test fails loudly if there is no selection or more than one. After that the test goes on as it does now: next, the confirmation page, edit again, and the existing one-seat check. The old comment becomes a slightly longer one at the top that describes the new opening.